The pointer-release hook on the edit-element base class is spelled `OnPointerRelseased`. The same misspelling runs through every override and call site, and some other identifiers have odd names as well, such as `hittedEditElement` and `IsBoundinxBoxSelectedElement`. That makes the code harder to search and read, and the typo spreads every time a new edit element overrides the hook. Please correct these names everywhere and tidy a few trivial redundancies. Pointer, drag, hit-testing and selection behaviour must stay exactly as it is.

The virtual `OnPointerRelseased(double x, double y)` on `DrawingSymbolEditElement` is overridden by several edit elements and called from the canvas control's pointer-release handling. One editor also calls it on itself when `clickNo == 2`. In this file the override sanitises non-finite coordinates. Pointer-press handling records the first hit as `hittedEditElement`, which is then made `CurrentSymbol`, and `getCircleRadius` stores its result in a temporary before returning it. None of this is broken. The problem is only naming and noise.

Renaming a virtual method is all-or-nothing. The base declaration, every override and every caller have to become `OnPointerReleased` together, or an override or a caller fails to compile. I will search the whole project for `OnPointerRelseased`, including comments that mention it. A similar typo, `IsBoundinxBoxSelectedElement`, is a public static that the multi-select check uses, so it and all its callers get renamed together too. The other cleanups are local: `hittedEditElement` becomes `hitEditElement`, `proplayerNumber` becomes `playerNumberProperty`, and `resAspectRation*` becomes `resAspectRatio*`. I will also drop temporaries that are returned straight away and casts of a float to float. These change no semantics.

I am not adding a compatibility shim under the old name. The method belongs to this project's own class hierarchy, and keeping the misspelled overload around would invite new overrides of the wrong one. A clean build is the main check, but I still need to look for anything that finds the hook by name. A test should confirm that releasing the pointer over a selected element still reaches each subclass's override, that NaN or infinite coordinates are still sanitised, and that a double click on the text editor still reopens its edit area.